The main form's controls and handlers have meaningless two-letter names such as ca, cb, cq, cv, di and bu. This makes the per-language font setup, the settings menu and the programming options very hard to read or change safely. Nobody can tell which checkbox, label or combo box a line touches without tracing it back to the form layout. Every one of these controls and handlers should get a name that says what it is. Nothing the user sees or does should change: fonts, menu toggles and saved settings must work exactly as they do now.

This file sets fonts for each UI language. One branch applies Microsoft Sans Serif at 7 or 8.25 points, and another applies SimHei. It also holds the handler that toggles whether the chosen language is saved. Many of the controls it touches are called dg, co, cp, cq, cs, cr, db, dd, cu, cw, cx, cy, dc, de, df, cz, da, cv, ct, ca and cb. The handler is bu, and it flips di.Checked and Module1.使用言語を保存する. It is unclear from the names alone what any of these are. I can only work it out from what other code does with them. cx.Checked gates Module1.プログラムメモリに書き込む, cv.Checked gates data-memory writes, dc is cleared when the user ID text is FFFF, 7F7F7F7F or FFFFFFFF, and ca.SelectedIndex picks the JDM variant to search for.

So the work is a pure rename, using what each control does. The label group becomes CalibrationBitsLabel, FcalLabel, PorLabel, BorLabel, WurLabel and LvdLabel. The option checkboxes get names by action and memory area: WriteConfigWordCheck, VerifyConfigWordCheck, ConfirmDeviceIdCheck, WriteProgramMemoryCheck, VerifyProgramMemoryCheck, WriteDataMemoryCheck, VerifyDataMemoryCheck, WriteUserIdCheck, VerifyUserIdCheck, VerifyDuringWriteCheck, VerifyAfterWriteCheck and EraseBeforeWriteCheck. ct becomes WurCalibrationBox. ca and cb become SettingsHardwareSelect and ComPortSelect. The language-save menu item becomes LanguageSettingMenuItem, and its handler becomes LanguageSettingMenuItem_Click, so it follows the usual control_event naming. I am leaving cm, cn, ck and cl alone for now, because I am not yet confident what they are. A wrong descriptive name would be worse than an opaque one.

I could add comments next to the old names instead, but comments drift and every use elsewhere would still be cryptic. Renaming at the declaration and at every use site fixes it once. The compiler will also catch any reference I miss, so this is safer than it looks.

The first Microsoft Sans Serif block sets several fonts twice. cq, cr, co, cp and cs each appear in both the first run and the later interleaved run. After the rename, BorLabel, LvdLabel, FcalLabel, PorLabel and WurLabel will also be set twice. I am keeping that as it is, so this change alters no behaviour and stays easy to review. The second assignment writes the same font, so the result is identical either way.

The rename has to reach every file that uses these members. That includes the Japanese font and text setup, the write and verify routines that read cx and cv, the device-selection code that sets cv.Checked, the hex-open path that sets dc, and the re-search and COM port handlers that read ca and cb. The menu items dh, dj, dk, dl, dm, ce and cc and the toolbar buttons cd, cf, cg, ch, ci and cj get descriptive names in the same pass. The designer's field declarations and event wiring need a look too. The Click subscription that currently points at bu must point at the new handler name, or the menu toggle will silently stop working. The same applies to the hex-open handler aw.

For checking, a clean build is the main signal, because any leftover old name fails to compile. After that, I would check that clicking the language-save menu item still flips its check mark and Module1.使用言語を保存する both ways. I would also switch the UI to each language and confirm the labels, checkboxes and both combo boxes pick up the expected font. Finally, the program-memory and data-memory checkboxes should still control whether those areas are written.